When showing the honor / home-player presentation throws partway through, the error gets logged but the caller's finish callback never fires. Whatever waits on that callback is left stuck. The caller should always be told the sequence has finished, even when it fails, and exactly once.

Right now the method sets _isPlaying before the try block. In the try it registers a completion handler on the sequence, and that handler calls ResetView and then model.OnFinishCallback. The catch only logs the exception with the extra message. The finally resets state. If anything throws before the handler is attached, for example computing the angle from ViewSeatTypeIndex or building the sequence, nothing ever calls OnFinishCallback. The caller then waits forever.

I want to track whether the completion handler has been hooked, and set that right after attaching it. In the catch I invoke OnFinishCallback only when it hasn't been hooked. I don't call it unconditionally in the catch or the finally. Once the handler is attached, the sequence itself delivers the callback, so calling it again would fire it twice. A throw after hooking, such as in the avatar lookup, relies on the sequence completing. I should check what the finally's reset does to a running sequence, because if it kills the sequence without completing it, the callback could still be lost. A test should make an early step throw and assert the callback runs exactly once, then make a later step throw and assert there is no duplicate call.